Three problems show up when a player plays several runs in one session.

First, collecting a combo award for an ordinary stat wipes out revives the hero had stored. Editing the hero's HP in the test panel has a similar fault: the edit gets healed back.

Second, after retreating and returning to the lobby, the battle screen can stay open and the game speed may not be normal. A second or third run from the same lobby should start cleanly on layer 1.

Third, quitting the game should save progress the way Unity does, so a restart shows what was actually earned.

The combo-award test currently waits for any award at the top of column 0 and checks the prompt, the recorded award and that the award is cleared from the grid. A stat award goes through a recompute of the hero's battle data. That recompute, `UpdateBattleRoleData`, probably rebuilds current values such as `revive` and `HP` from the derived totals. Any revives the hero stored before the award are then lost. The test panel shows the same thing: reducing HP by 100 and then recomputing restores the HP.

I want callers that only refresh derived totals to be able to keep the current pools. So the recompute gets a way to preserve them. `BattlePlayPK` uses it after level-up and `TestSettingRoleParamUI` uses it after edits. I prefer this to saving and restoring `revive` around each call site, because there are several call sites and each would need the same fix. I still need to check the award path itself and any other callers, to decide which of them really want a full reset.

To test this, I narrow the loop to awards whose `addAttrType` is above 0 and below 13. That excludes the heal and the revive awards, which change those pools on purpose. I set `revive` to 0.5 before the attack and assert it is still 0.5 afterwards. The existing checks stay: the prompt, the single `myCombineAwards` entry, and the award cleared from the grid. In the panel test, I assert that HP ends at exactly the old value minus 100.

The lobby problem is that `UIBattleOverResult` closes itself, broadcasts `Battle_EndReturnMain` and opens `UIMain`, but never closes `UIBattle`. I add that close before opening the main UI. After returning, the test checks that `UIBattle` is not shown and that `Time.timeScale` is 1. I make the run-twice check into run-three-times by retreating and starting again, with a longer wait for the board, and check that the layer text reads "第1层" and that no errors were logged.

Restarting currently only calls `PlayerPrefs.Save()` in the host, which skips the disable and destroy work that Unity does on quit. Any save code that runs during teardown never fires. I replace that call with `Engine.Reset()`. Since the second run now ends and adds experience, the restart assertion compares against the `PlayerData.exp` value read just before `Restart()`, not a computed 60% of the first run. The check on `succeedMaxLayer` stays.